The dock layout loop in the vector shape code is hard to read. Its loop counter and the size values taken for each docked child have meaningless numbered names, so readers have to trace assignments to learn which one is a width and which a height. Rename them so the code reads clearly, while keeping the layout results exactly the same.

The loop walks `children` in order and reads each shape's `Dock` from `m_parentData`. It resolves the shape's size against the current `bounds`. For a vertical dock (Left or otherwise) it takes the resolved width, moves `bounds.X` for Left or places `rect.X` at `bounds.Right` minus the width for the other side, then shrinks `bounds.Width`. The horizontal branch does the same with the height, using Top, `bounds.Y` and `bounds.Bottom`. The counter is `num`, and the two extents are `num2` and `num3`. It is unclear why they were numbered that way. `num2` holds the height and `num3` the width, which is the reverse of what the order suggests. The existing comments already talk about width, so the names work against them. I will rename them to `index`, `height` and `width`.

This is purely a rename. Every read and write keeps its target and its order, so layout stays identical. I will keep the two variables declared at the top of the loop body as they are now rather than move them into their branches. That keeps the change minimal, even though narrower scoping would be tidier. I need to check that the names `width`, `height` and `index` don't clash with anything in the rest of the method, such as the AdjustWidth section that follows. An existing layout test, or a quick one with a Left child of width 30 and a Right child of width 20 inside a 100-wide bounds, should still give X=0 and X=80.